Several identifiers in the codebase are misspelled. The dodge-roll speed property on the flip interface is called SpeedFleep, a local in the madness-sound check is decreaseSkalFactor, and similar slips exist elsewhere, such as comixObjIds and GetChestDataOfPrecents. These typos make the code harder to search and read. Rename them to correct English spellings without changing behaviour.

In UnitPlayer, the explicit implementation IFlipProps.SpeedFleep reads and writes playerStatsManager.dodgeSpeed through UnitStat.DodgeSpeed. Because it is an explicit interface member, its name must match the interface exactly. So renaming it to SpeedFlip has to happen together with the declaration in IFlipProps, the public property in GhoulPC, the use in SpellFlipPlayer that computes speed before dividing DistanceFlip by it, and that class's summary comment. Otherwise the build breaks. I could add a forwarding alias to keep the old name, but every caller is in this project, so a straight rename is cleaner. I should still search for any other IFlipProps implementers or usages I haven't looked at yet.

In CheckMadnessEffects, decreaseSkalFactor is only a local, so renaming it to decreaseScaleFactor touches nothing outside the method. The comparisons stay exactly the same: the early return when mindValue is above the factor or at most zero, and the clamped level calculation. madnessSoundsTreshold is also misspelled, but it is probably a serialized field. Renaming it could drop inspector values, so I leave it. The same rename pass covers comicsObjIds and GetChestDataOfPercents in other files. Since nothing changes behaviour, a successful compile plus a quick dodge and madness-sound check is enough.